The help test copies the start page and the help id file from the test build folder, but it reads that folder from the workbench helper. That helper is being reworked and will no longer carry the build folder, so the help test must still find its files after the rework.

Right now the help test sets up a help folder under the product's StartupPath. It copies StartPage.html there from the help subfolder of TestWorkbench.BinPath. It also copies Vellalia.Workbench.id and renames it to product.InternalName plus ".id". TestWorkbench is becoming a partial class whose main part only sets up the WinForms internals, the navigator and the property editor, handles closing, and hands provider creation to a shared CreateProvider overload. BinPath, the bundle path setup and the assembly filter leave that part. The build folder is a platform-level fact rather than a workbench one, so it probably belongs in the shared helper, TestPlatform, that the rework leans on.

I could keep a forwarding BinPath on TestWorkbench, but that would keep two names for one value. I'd rather point both copies at TestPlatform.BinPath. I'll check that TestPlatform exposes BinPath as the folder the test assembly was built to. TestWorkbench now sits outside the test namespace, but references from inside that namespace should still resolve. The paths, the rename to InternalName and the overwrite flag stay as they are. The help test should still show the start page from the copied files.